Error reports across the application are classified inconsistently. Each area picks its own error type, severity and action, and these are often overlapping labels: Util, GRID, Disk and InternalError as types; Warning, SoftError and Error as severities; ShowUser, Display, ShowMessageBox, TellUser, CheckCode, Default and LogSoftwareError as actions. The text-to-speech code is one such area. Its playback failures and main-loop failures should be reported with the same small, consistent set of type, severity and action values the rest of the application is moving to. Whether the user sees a problem should then depend on one clear choice, not on which module raised it.

In this text-to-speech runner, every failure is reported through MTError.AddError with ErrorTypes.Util, Severities.Warning and Actions.ShowUser. That covers four places: the catch for a single non-overlapping voice, the catch for each queued item N, the main loop's catch (the one that counts mainErrorCount), and the exit-cleanup catch. The other modules use their own labels for the same idea, such as GRID with Default or Display, Disk with CheckCode or TellUser, and InternalError with LogSoftwareError. The enum has piled up many names that mean nearly the same thing, so severity and visibility can't be compared across the app.

The rest of the codebase is being mapped onto a reduced vocabulary. The type is Error, or Warning where it was already Warning. Severity is Medium, or High where it used to be Error. The action is ShowToUser, Log or None. For this file the mapping is direct. Util becomes Error, and Warning becomes Medium. ShowUser becomes ShowToUser, which keeps the current behaviour of surfacing these failures to the user. I could downgrade them to Log, since a failed speech clip is minor. But I'd rather not change user-visible behaviour in a relabeling pass, so I keep the "show" intent. The messages, the exception arguments, the "TextToSpeach - MAIN RUN ERROR" and "RUN EXIT ERROR" tags, and the mainErrorCount limit of more than 20 all stay the same.

The old enum members can only be dropped once every caller has moved, so I still need to search the whole project for remaining uses of Util, ShowUser and the other retired names. The MTError handling that maps each action to user display also needs a look, to confirm ShowToUser actually presents the error the way ShowUser did. A test should raise an exception during playback. It should then check that the recorded error carries type Error, severity Medium and action ShowToUser, with the same message text as before.